The punch screen's code-behind is spread across partial class parts, and the part that builds the load-data template also carries the tap handler for the after-punch-out options. Other view code-behind files have the same untidiness, with constructors, handlers and properties sitting in parts where they do not belong or are no longer needed. Each partial class should declare each member once and in one place, with no leftover imports. Tapping the punch-out info area must keep working exactly as it does now.

Today this part of PunchView holds GetInfoAfterPunchOut_OnTapped next to the nested hx class and its LoadDataTemplate. When BtnLoadDataVisibilityEnabled is true, the handler either awaits GetSettings or, if IsSolvafenApprovalChanging is set, CreateNewSolvafenApproval. Otherwise it shows an action sheet with CancelPunch, CancelParkingRight and ChangeCheckpoints. The first two ask for a yes/no confirmation before calling DeletePunch or RemoveParkingRight. The third calls NavigateToWorkLocationPage. Any exception is caught and written with Debug.WriteLine. The handler is the only thing in this file that uses PelberiaTextResources, so the Pelberia.Mobile.Resources and Pelberia.Mobile.Resources.Text imports can go with it.

I am taking the handler out of this part so the file holds only template construction. Leaving it here would risk two parts of the same partial class defining the same member, or dead code drifting away from a copy elsewhere. I keep System, System.Diagnostics, the view-model import and Xamarin.Forms, because the rest of this file may still use them and I have not checked that it does not. Similar work runs through OfficeContactPage, ConcretePouringPage and WorkersList, whose constructors, handlers and bindable properties come out of those files.

The main risk is the tap gesture that points at GetInfoAfterPunchOut_OnTapped. I still need to confirm that a single definition with that name and signature exists in another part of PunchView. If it does not, the build fails or the tap silently does nothing. A test should show that the project builds. It should also show that tapping the element still loads settings or creates a Solvafen approval depending on the flag. When loading is disabled, the tap should still show the three-option sheet, and the cancel actions should only run after the user confirms.